Diagram documents stay attached to the model after they are closed. Because the model outlives its documents, a closed document keeps reacting to changes, saves and undos, and it can never be freed. An undo made after all documents are closed should leave the closed document's surface alone. The print dialog the document opens should also release its resources once it closes. A closed document should have no further tie to the model.

Today SetDiagram hooks three anonymous delegates, each calling UpdateTitle, onto IDE.Model's Changed, Saved and Undone events. The comment admits they are never removed. An anonymous delegate cannot be unsubscribed unless it is kept somewhere, so the model holds a reference to every document that ever got a diagram. Dispose only disposes components, so the document also stays subscribed to Model.Undone through ModelUndoneHandler. That handler is why a closed document's surface can still be touched by an undo. Separately, PrintCore creates a PrintDiagramForm, calls ShowDialog and never disposes it.

I'll replace the anonymous delegates with one named method, ModelChangedHandler, that calls UpdateTitle. Delegates over the same instance method compare equal, so I can remove them with -= and do not need to store each delegate in a field. Dispose, when disposing and Model is not null, detaches ModelUndoneHandler and the three ModelChangedHandler subscriptions. Removing a handler that was never attached does nothing, so this is fine for a document whose SetDiagram never ran. Dispose reads Model while SetDiagram subscribes to IDE.Model. Those are probably the same model, but I still need to confirm it. PrintCore wraps the form in a using block. The property window and the export dialogs have the same kind of leak and need matching cleanup. A test should close all documents, then add a comment and undo, and assert that the closed surface still holds its original diagram.